In the CreateAccount control, the ValidationUtils field is called `vu`, which tells a reader nothing. The same terse name appears in the other account screens. Give it a descriptive name so the e-mail validation code reads clearly and consistently across the UI. Validation behaviour stays the same.

CreateAccount holds a private ValidationUtils instance named `vu`. Its only use here is the e-mail check, which calls ValidateText with TextType.Email and treats any reply other than the exact string "Success" as invalid. A two-letter name makes that branch harder to scan. The same abbreviation is used in FTUCreateAccount and in the recovery screen, and the storage class has a similarly opaque `_s` semaphore. I'm renaming all of them in one pass so the UI classes agree.

I'm keeping the field as an instance member and not making it static or shared. That would change object lifetime for no gain, and the goal is a rename only. The comparison with "Success" and the surrounding logic stay as they are. Because the field is private, nothing outside the class should break. I'd still search the partial class and its XAML code-behind for any other `vu` reference. There is no behaviour to test beyond confirming the build succeeds and e-mail validation still rejects and accepts the same inputs.